The settings form in SubSync2.Forms no longer compiles against the updated shared libraries. The string-join helper it calls has a new class name, and the SQL connection class takes an extra argument. The form needs to build again without changing what users see or how the connection check behaves.

The form calls StringExtensions.UIFriendlyJoin to list conflicting sales channels, the ones chosen in both the blacklist and the whitelist, inside the validation message. It also builds a SqlSrv from the prefix value, ComboBox327.Text, ComboBox166.Text and ComboBox162.Text before running CheckSql. The helper class is now StringExtension, so I rename the call and leave the message text and the quoting of channel names alone. The SqlSrv constructor now expects a boolean in the third position, after the server text. I pass true there. I should confirm what that parameter means before settling on true, because another value could change how the connection behaves.

Other call sites of SqlSrv and of the old helper name probably need the same treatment, so I'll search for them. A test should check two things. The conflict message should still list the common channels in the same friendly joined form. The connection check should still report errors when showErrors is set.